Many screens cast ScreenManager.game to AssemblyLineGame, spell out Microsoft.Xna.Framework.Graphics.Texture2D in full, or cast PlayerIndex values to int before comparing them. None of this is needed, and it clutters the drawing code. It should read plainly, with no change in behaviour.

In Menu's two constructors, `game` is filled by casting `Managers.ScreenManager.game` to AssemblyLineGame. The code then only uses members that every Game has: Content, to load fonts, and elsewhere GraphicsDevice. The same cast appears in several screens' Draw methods, so I will drop it and type those locals as Game. I still need to check the type of Menu's `game` field and of ScreenManager.game, so the plain assignment compiles without the cast. The drawing code already uses SpriteBatch, SpriteFont and Viewport unqualified, so the Graphics namespace is probably imported. That means Texture2D needs no full qualification in the picture-drawing blocks here and in the update and delete screens.

In the Start-button loop, PlayerIndex values compare directly, so the int casts are noise. The range from One to Four and the rule that a later pad wins stay the same. One small loss is that the cast would have thrown early if the game were ever a different type, and I accept that. A test should confirm the project builds, menus load their fonts, and the pictures stay centred on 640,360.